The helper that decides whether a local user's current body is a remotely operated one is named as if it only detects drones. That misdescribes what it checks and misleads anyone reading the achievement hooks. It should be renamed so its name states its real purpose, with behaviour left unchanged.

Right now the achievement hooks, the body-changed handler and the check that skips requirement updates, call a private static helper, IsDrone, on self.localUser.cachedBody. The second hook returns early when requiredBodyIndex is not BodyIndex.None, the game is not over, the body passes this check and the achievement is not a run event. The helper's job is to spot a body the player is remote-operating, not drones as such, so "drone" suggests a narrower or different test than the one the mod means. I'm renaming it to IsRemoteOpBody, which fits the mod's namespace and intent.

This is a pure rename, so the body of the helper, including its early null check on body, stays as it is. Both call sites must be updated. It's private, so no outside callers need a look. A test would only need to confirm that both hooks behave exactly as before.